Several source files in the Minoza model code carry `using` directives for namespaces they never use. This file in the Layout.Scans namespace is one of them. The clutter hides the real dependencies and produces IDE/analyzer warnings. The directives should be cleaned up with no change in behaviour.

This file in the Minoza.Model.Layout.Scans namespace imports Overlays.RulerMarkers, Overlays.RulerMarkers.FlawSizingMetadata and UltrasoundTechnology.Gain. From the rest of the file, I believe nothing in it refers to those namespaces. They are probably left over from earlier work. They make it look as if the file depends on ruler markers and gain handling when it probably does not. I'll drop only those three and leave the directives that are in use, such as Gate, Zoom, Cursors and the Color alias, untouched. I'd rather do it by hand per file than apply a blanket tool cleanup, so each removal gets checked.

The same sweep covers many other files. One case needs care: where a type is reached through a static import, the directive has to become `using static` rather than simply go away. The edge case is extension methods. An import can look unused yet supply an extension method, so I need the build to confirm each removal. There is no behaviour to test. A clean compile with no new errors is the check.